The RST-05 job (waiter cut and tip sharing) has no automated check in the app tests. The tip-sharing screen needs two behaviours pinned down. It must refuse to confirm when nobody is marked present in the cut. It must also split the tip by position percentage among the employees who are present. Without a test, a regression in either could wrongly pay staff after a shift, and nobody would notice until payday.

This is a test-only change: I add a fact to the existing app test class next to the RST-06 zone test. I drive `FrmRepartoPropinas` through the same private-field and private-method helpers the neighbouring tests use, `Campo`, `Llamar` and `Avisos`, rather than clicking through the UI. I construct the form with cut id 7 and a 300 tip. I fill `_dtEmp` by hand with three employees, all unmarked. Ana and Luis are in position 1 and Rosa is in position 2. The first assertion calls `Confirmar` and expects exactly one warning: "Reparto de propinas: Marque al menos un empleado presente en el corte." That fixes the exact text and shows no other warning fires at the same time. I probably need to check that the form's column names match what I add here (IdUsuario, Nombre, IdPuesto, Presente, and Porcentaje on `_dtReglas`).

The second half covers the by-position split, which the screen proposes. I set 60% for position 1 and 40% for position 2, mark everyone present, and call `ActualizarPreview`. `_dtPreview` should then hold three rows. Rosa alone gets 40% of 300, which is 120. Ana and Luis share 60%, so each gets 90. That checks the rule splits a position's share evenly among its present members, not per head across everyone. I compare `Importe` as decimal so rounding or float drift fails loudly. I leave untested, for now, any leftover cents from uneven splits.